The AuditaNET forms carry `using` directives that are left over or no longer valid. Some import namespaces that nothing uses, and some name `LORVAVEX.EVRERA.GLOBAL` as a namespace although it is imported statically elsewhere. Clean up the imports so each form builds against the current libraries with only the imports it needs.

This form in `AuditaNET.Forms` imports `LORVAVEX.MINETRA.WinForms.Controles`, `LORVAVEX.MINETRA.Logic.Model`, `LORVAVEX.MINETRA.WinForms.Classes.Excel` and `LORVAVEX.EVRERA.Classes.Tipos.CFDi`. I believe none of their types are referenced in the body. They are probably stale, and they may no longer resolve against the referenced assemblies, which would be enough to break the build. I plan to drop those four and keep the rest, such as `LORVAVEX.MINETRA.WinForms`, `BackgroundTask`, `AuditaNET.Forms.Grupos`, `System.IO` and `OleDb`. I don't want to add aliases or stub namespaces, because that would keep dead dependencies alive.

The same sweep touches other forms. There, `using LORVAVEX.EVRERA.GLOBAL` becomes `using static`, which probably means GLOBAL is a type whose members are called unqualified. One `AuditaNet.WinForms` namespace is also corrected to `AuditaNET.WinForms`. Before I delete each directive I need to confirm that no extension method or unqualified type name depends on it. The check is that the whole solution compiles with no missing-type errors and the forms behave as they did before.